The modular design cost report no longer matches the shared enum definitions in Base.BaseData.DefineEnum. Those enums now use one upper-case naming scheme: ProjectMode.RATION, QuantityType.COMBINATION, BILL, SINGLEFEE and CATALOG, and ModelProfessionalType.SUBSTATION, OVERHEADLINES, CABLES, COMMUNICATION and SINGLEPROJECT. This report still refers to the old member names, so it does not build. It should compile against the current definitions and keep producing the same report. That means the same five sub-project rows, the same handling of split line combinations, and the same non-standard and subtotal amounts in each project mode.

The report builds five sub-project items: substation, overhead lines, cables, communication and related single projects. For each one it sums typical and actual module cost. It takes library combinations of that professional type and skips split-line combinations, because AddOverHeadLineData adds those separately, grouped by library combination. It then adds a non-standard cost made from three sources. The first is combinations with no library ID. The second is bills with no combination parent. The third is single fees sitting directly under a project variable with no combination parent. In Ration mode, single fees are left out of that loop and picked up through the variable-cost catalog instead. Every one of these decisions is keyed on members of ProjectMode, ModelProfessionalType, QuantityType and RelationType.

The problem is only naming. DefineEnum has moved to upper-case member names, and other report classes are already being moved to them: the other modular report and the ration and bill project reports. This file still uses the old members, such as ModelProfessionalType.DSE, OHE, CBE, CME and CWP, QuantityType.Combination, Bill and SingleProject, and ProjectMode.Ration. None of them resolve any more. I want to import DefineEnum statically and write the members without a qualifier, the way the file already writes them. I don't want to prefix every use with DefineEnum the way the sibling report does, because that would touch far more text for no benefit. The ReportUtil import no longer appears to be used here. I'll drop it, and the build will confirm whether anything in the file still needs it.

Most of the mapping is one-to-one. ModelProfessionalType DSE, OHE, CBE, CME and CWP become SUBSTATION, OVERHEADLINES, CABLES, COMMUNICATION and SINGLEPROJECT, in the same order as the sibling report's Distribute, Overhead, Cable, Communication and PExpense. QuantityType Combination and Bill become COMBINATION and BILL. The single-fee case becomes SINGLEFEE, which is what the rest of the code casts to, since it uses SingleFeeEntity. The parent test for single fees becomes CATALOG. ProjectMode.Ration becomes RATION in both places that use it.

Two mappings need more care. The early check that clears m_autoSelectSpecialType compares against ProjectMode.Rate, and I'm setting it to RATION. Both that check and the later Ration-mode branches then test the same mode, and I should confirm that this is the intended meaning. The split-combination filter used RelationType.Combination_Split, and the sibling report's LineFormulaRelation is also being moved to RelationType.COMBINATION. I'm using COMBINATION in both the skip in the main loop and the filter in AddOverHeadLineData. Whether that member really marks only split line combinations still needs a check against RelationType. If it also matches ordinary combinations, the overhead rows would change.

Other things to look at: the rest of the files that reference these enums need the same rename, or the build breaks elsewhere. The ProjectItem constructor and GetProfessionalTypeName should still take and map the renamed ModelProfessionalType values. That matters because the dictionary lookups into modularFunds and actualFunds, and the "架空" comparison, depend on those names. The m_project dereference without a null check is outside the scope of this rename.

A test should build the report for a small project in both Ration and non-Ration mode. It should check that the five sub-project rows appear with their codes. It should check that split combinations are counted once per library combination, in the overhead block only. In Ration mode, single fees should be excluded from the non-standard sum. The last sub-project should get a single total row and no module row. Subtotals and grand totals should match the values produced before the rename.